Special types currently point at their tile type through a string ID. Every lookup goes through the generic component registry and returns a full tile type record. Other data classes in this schema update are moving fixed categories to enums. The tile type a special acts on is a fixed, known set, so it should be stored and serialized as an enumerated value rather than a free-form string. That removes the registry lookup and the null/typo risk of string IDs, and it keeps the data model in line with the updated schema the server and content pipeline will emit.

Right now SpecialType holds `_tileTypeId` as a string. The `TileTypeId` property sets `__isset.tileTypeId`, and a lazy `TileType` property resolves a `TileType` object via `PartialHelper.GetComponent<TileType>(TileTypeId)` and caches it. On the wire, field 2 is read only when its type is `TType.String`, and it is written only when `TileTypeId` is non-null. The schema now defines field 2 as an `ETileTypeId` enum. With the current reader, an I32 field 2 would be skipped and the tile type silently lost.

I'll replace the string with an `ETileTypeId` field named `TileType` and rename the isset flag to `tileType`. Read now accepts `TType.I32` and casts the value. Write emits field 2 as I32 every time, because an enum value type can't be null. I'm dropping the lazy component lookup instead of keeping both paths. Keeping both would mean two properties with overlapping names and a registry dependency for what is now a plain value. This follows the same shape as the `LootPackVisual` conversion elsewhere in this update. One edge case: an unset enum defaults to 0 and is now always written, so whatever 0 maps to in `ETileTypeId` becomes the implicit default. I still need to check that this is an acceptable value.

Callers that used `special.TileType` as an object, or `TileTypeId` as a string, will break at compile time. Each one needs a look, probably to switch on the enum or to look up tile data by the enum value. Any content data that still serializes field 2 as a string will now be skipped on read, so the data export has to move together with this code. A test should round-trip a SpecialType through Write and Read and check that `TileType` and `__isset.tileType` survive. It should also check that a string-typed field 2 is skipped cleanly and does not break parsing of the following fields.